In the WPF menu window, Ctrl+Shift shortcuts do not work. The key handler forwards only one modifier to the owning MainForm, so Ctrl+Shift+key arrives as a plain Ctrl+key and runs the wrong command, or no command. Ctrl+Shift combinations should reach MainForm the same way its own keys do. Separately, the OpenCL menu item should actually switch OpenCL use on and off when clicked, but only while OpenCL is available.

Right now the PreviewKeyDown handler builds key1 from the first modifier it finds, checking Ctrl, then Alt, then Shift. It then calls form.ProcessKeyDown(key1, key2, new Keys[] { }). Holding Ctrl+Shift therefore sends only Control plus the key, and Shift is dropped. The comment says this too. MainForm's own handling expects Control, ShiftKey and the key for these combos, so I want to match that shape instead of adding a new combined modifier value.

When key1 is Control, key2 is not None, and either Shift key is down, I will call ProcessKeyDown(key1, Keys.ShiftKey, key2). Every other case keeps the current call. A press of Ctrl+Shift with no mapped key still goes through the old path with None. The event stays marked handled in both cases. The layer floating window has the same forwarding, so it needs the same branch and an updated summary comment. A test should check that Ctrl+Shift+X reaches MainForm as Control, ShiftKey, X, and that Ctrl+X alone is unchanged.

For IsCanUseOCL, the click handler should set Filter.Is_Use_Ocl from IsChecked, but only while the item is enabled. MainForm.InitOpenCL controls enabled, so a disabled item can never turn OpenCL on. InitOpenCL should also set IsChecked so the item starts in the right state. The XAML still needs a look to wire the Click event to the handler.